The mock model components in Calvalin.Mbm.ModelComponent.Mock pull in the Calvalin.Mbm.MbmFramework.Text and Calvalin.Mbm.MbmPresentation namespaces wholesale. They also alias String to the framework's String class. That alias shadows System.String and makes unqualified names ambiguous. References to the framework String helper and to MbmMessage should be explicit so the files read and compile unambiguously.

Right now each mock file has using directives for Calvalin.Mbm.MbmFramework.Text and Calvalin.Mbm.MbmPresentation, and all but the messaging mock add an alias mapping String to Calvalin.Mbm.MbmFramework.Text.String. Bare String.GetName(() => Intervals) therefore resolves to the framework helper, and MbmMessage.PositioningMessage comes from the presentation namespace. Because the alias shadows System.String across the whole file, anyone reading String there can easily misread it. I'd rather drop both directives and the alias and name things at the call site. Since the code sits inside Calvalin.Mbm.ModelComponent.Mock, the partial names MbmPresentation.MbmMessage and MbmFramework.Text.String should resolve through the enclosing Calvalin.Mbm namespace, which keeps the call sites short without bringing back a global alias.

The same pattern runs through the sibling mocks: the positioning, GPS status and messaging user-state mocks. They all need identical treatment, and other files still need a look. The duplicated using Calvalin.Mbm.Message directive stays as it is for now. Behaviour shouldn't change at all. A test would only need to check that the PropertyChanged names, such as "Intervals", are still raised after a language change and that the build stays clean.